The core engine reads its model records through short, meaningless member names such as cmc, cmf, ciy, cjc, cja, clg, cll, cky, chu, etb, esx and esz. Following the matching predicates is hard: the diagnostic filters, the interface lookups, the system prefix stripping, the flow lookup and the token-field guard resolution. You can't tell which field is a code, a path, a name or a reference. I'd like these members to have names that describe what they hold, across Diagnostic, ApiDecl, SystemDecl, FlowDecl, DimensionDecl and the guard-expression types, with no change in behaviour.

The engine is full of small predicate classes. One group matches a Diagnostic whose code is "DS2-E004" or "DS2-E017" and whose path equals a stored wPath. Another matches an ApiDecl by name, accepting it only when both its command route and its shortcut flow are None. Others strip bracketed groups from a SystemDecl name with a regex, then test a call reference for the resulting "name." prefix or order systems by stripped-name length, longest first. There are also a flow-by-name match and a projection of a dimension's variable name. Finally, a resolver treats a two-segment reference of the form token.<field>, with no index entries on either segment, as a lookup in productFieldTypes. Every one of these reaches into its records through names like d0.cmc, a.cjc, ts.clg or first.esz. Nothing about those names says what they hold, so each reading means going back to the record declaration.

The cause is only naming. The logic is sound as far as this work goes, but the opaque members make it fragile to review. Mixing up "cmc" and "cmf" would compile and silently compare a path against a code. I'll rename the members at their declarations to Code, Path, Severity, Line, Column, EndLine, EndColumn, Message and FixHint on Diagnostic. ApiDecl gets Name, CommandRef and ShortcutRef. SystemDecl gets Name, Apis, Dimensions, Observes, Works and Flows. FlowDecl gets Name, DimensionDecl gets VarName, Reference gets Segments and Token, and Segment gets Name and Indices. Then I'll follow the compiler through every call site.

I could add explanatory comments next to each access or wrap the fields in readable accessor properties. Either would leave two names for one thing and the cryptic ones still in circulation. Renaming at the source gives a single vocabulary, and the compiler finds every use, so no access is missed.

Nothing should change semantically, so I keep every condition exactly as it is. The ApiDecl matchers still require both CommandRef and ShortcutRef to be None. The bracket-stripping regex and the ordinal StartsWith stay untouched. The token resolver still requires exactly two segments, a literal "token" head and empty Indices tails. It still reports Unresolved with reference.Token and the message "Undeclared token field 'token.%s'" using the second segment's Name. The same sweep reaches other files that use these records. It touches ExpressionOrigin members such as TargetField, Tokens, FallbackToken, SystemIndex and FlowIndex, Project.Systems, and ObserveDecl's TypeName and Name. The retagging of DS2-E005 diagnostics must still pass its constructor arguments in the same order. A few members, like observe.cky, work.ckt and owner.clp, still keep their short names for now and need a later look. Some comments also still speak of "esz entries", "dvq" and "dvh", and should be brought in line. The containsValue list helper looks unused, so I'll probably drop it.

The riskiest spots are positional. The Diagnostic constructor takes ten arguments, and swapping two same-typed strings or ints would still compile. I'll check that call against the declaration argument by argument. Likewise, CommandRef and ShortcutRef must map to the right old members, since their option types differ but the null checks look alike.

For tests, the existing suite should pass unchanged. I'd want coverage pinning that DS2-E004 and DS2-E017 filters match only on both code and path. An interface with either a command or a shortcut reference must be rejected by the name matchers, and systems must be ordered by stripped-name length. token.unknown must produce the Unresolved error with the exact message text. token.x with an index entry must fall through to baseResolve rather than the field table.